In the community level-select screen, the levels list does not scroll to follow the selection when there are many levels. A player with dozens of levels in the levels folder can move the highlight down with the buttons, but the list stays put, so the highlighted cell drops off-screen. The list should start at its first page and scroll as the selection moves, so every level can be seen and chosen.

SelectLevelCommunity builds the cells under content, then calls scale_icon to highlight the first one. Nothing tells the scrolling parent of content that the list has been filled, so the parent probably never sets its starting page or position. With only the single bundled track17 cell this never showed. The fix is for SelectLevelCommunity to send a "StartPage" message to content.transform.parent once the cells exist, just before scale_icon. The parent then does its own setup, and the level list doesn't need to know how scrolling works. I still need to check that the parent's component handles StartPage and moves the list when the selection changes.

The existing test only covers one level, so I'll widen it. It writes 30 dummy level files into p.Levels before clicking Editor and expects cells L0 through L30 with no L31. The preview check finds track17 by label, since the ordering may not be fixed. The test pins the Levels starting y at -740, a 1750 gap in world y between cell 0 and cell 25, and y at -390 after five button-downs and 60 frames. Submit should then load whatever level cell 25 holds.